When a knockout or league-plus-knockout tournament is finished, its bracket screen offers only Back, with no Continue. The player has no way to close out the tournament from there. Continue should stay available on the finished bracket and should end the tournament: return to the main menu, clear the saved progress, and award any earned achievement.

Right now the bracket screen in LeaguePlusKnockoutUI builds its buttons as Back, plus Continue only when `oTournament.isFinished()` is false. KnockoutUI does the same with a separate `eButtons` variable. So once the final is played, the navigation bar only shows Back, and a finished tournament's bracket is a dead end. I want both screens to always offer Back | Continue and drop the isFinished branch. The submit handler then has to treat Continue on a finished tournament as "end it". I still need to check what that handler does when the tournament is finished; it may need work elsewhere. The winner popup check comes after the button setup, so input stays blocked while the popup is visible.

The test should play a cup to the end. It should check the winner shown in the bracket, then press UISubmit. After that it should assert that the last event is TournamentEnd and the active screen is MainMenu. After a restart, the "Cup" state should be gone and the TAILORED_VICTORY achievement should be completed.